The stage tests lean on two separate helper collections, one per group of stages, and each copies the same keypad building, code entry, lamp checks, close-up closing and door clearing. The stage 8 skylight-and-keypad test calls one collection; other stage tests call the other. A fix to one copy does not reach tests using the other, and the wrong-code sequence (error lamp, "不正解" sound, not cleared, pause, clear the display) is spelled out by hand in each test. I want every stage test to use one shared set of helpers, with the stage 8 test still checking exactly what it checks now.

This test builds the stage 8 rig: three bills in the skylight close-up, a five-digit Tenkey2DArrow keypad on the "テンキー" close-up, item boxes and texts. It then plays the stage. Every helper it calls comes from StagePart2: NewSprite, Keypad, CloseUps, Drag, Press, Lamp, AssertNotCleared and OpenDoorAndClear. Some sibling tests for other stages call StagePart1 for the same things (Keypad, CloseUps, Lamp, Enter, Key). So there are two parallel helper sets, and they probably differ in small ways. That is the real problem. A test's behaviour depends on which file it happened to import, and any fix has to be made twice.

The plan is one shared static class, StagePuzzles, for all stage tests. It holds the keypad builder, sprite factory, drags, presses, lamp checks, close-up closing and door clearing. Each test then switches its calls over. For this file most of the switch is a rename, because the signatures it uses (Keypad<T>(body, displays, keys), Press(handler, pad, keys), Drag(camera, from, to, steps), Lamp(pad, info)) should stay the same in the merged class. I'd rather merge now than make one helper class delegate to the other. Delegation would keep both names alive, and new tests would keep picking either one.

While touching this, I also want to fold in the repeated sequences. The text registration loop calls r.Text("ステージ8", call, call) for each of お札, 窓, 紙幣A, 紙幣B, 紙幣C. Stage 11 does exactly the same with its own list, so a Texts(r, stage, calls...) helper removes the loop everywhere. The refusal block today has five steps. It asserts Lamp(pad, TenkeySystemInfo.Err), asserts "不正解" is in AudioController.Played, checks the stage is not cleared, runs the engine 0.6 seconds, then presses Clear five times. I'll replace it with AssertRefused(rig, pad), the existing AssertNotCleared(rig, 7), and ClearKeys(pad, 5). The other stage's test uses a combined WrongEntry instead. Here the entry goes through Press with arrow keys "1"/"0", not digit entry, so the split form fits better.

The 0.6-second wait is the edge case to watch. Before the wait, the error lamp is still lit. If the Clear presses land early, they may be swallowed, or they may leave the display holding stale digits. Then the correct entry "0","1","1","1","0" would not clear the stage. So the pause has to survive. It must happen inside AssertRefused or at the start of ClearKeys, and I need to look at where it ends up. The count matters too. Five clears match the five display slots this pad was built with, and the stage 2 keypad needs four, so the count stays a parameter and is not fixed.

Everything else must be left exactly as it is. That covers the drag bound, where the bill stops at the window's right edge minus 0.5. It covers the deselect-on-lay behaviour and Session flags. And it covers the success checks: IsCleared, the Success lamp, the keypad collider switched off, "扉の鍵開ける" after 0.7 seconds, and the close-up dropped. Other stage tests (the ones now on StagePart1 or StagePart2) need the same switch, and the old classes can go once nothing references them.

The test itself is the check. After the switch it should pass unchanged in meaning. The wrong arrow order still lights Err, plays "不正解" and leaves stage 7 uncleared. After the clears, the right order clears the stage, and the door still opens through to the clear screen.